In the map menu, the two methods that check for an internet connection before opening the player search screen or the challenge UI use lambda parameters named `a` and `b`. These names say nothing about what the values mean, so readers have to look up the callback signatures to follow the logic. The parameters should have names that say what they hold. Behaviour must not change at all.

Both methods call `Main.Instance.ChallengesWebService.GetInternetConnectionAvailable` with a lambda taking a bool, here named `a`. When it is true, one method starts the `animAndChangeGui` coroutine to the searching-players UI, and `goChallengeUI` does nothing in that branch. When it is false, both add a `UiGenericPopUp` warning whose callback takes a bool named `b` and has an empty body. I rename `a` to `connected` because it is the connectivity result. I rename `b` to `accepted` because it is probably the popup's confirm or dismiss result. I should check `UIGenericPopUp.SetProperties` to confirm that meaning before settling on the name.

This is purely a rename of lambda parameters. Their scope is only the lambda body, so no other file and no other line in this class needs to change. No callers are affected, because lambda parameter names never show in any signature. I'm not touching the empty success branch in `goChallengeUI` or the odd indentation, to keep the change focused. No new test is needed beyond confirming the project compiles. Manually, with and without a connection, the same screen change and the same warning popup should appear as before.